Several service methods in the objects and devices helpers store a result in a local variable only to return it on the next line. The extra locals add noise and do nothing. I want these methods to return the value directly, keeping behaviour exactly the same.

In this file, the first `Execute` overload calls `InitializeObject` and then builds a `CodeObject.ObjectRef` from `newNode.ProjectHandle` and `newNode.ObjectGuid`. The overload that takes `params string[] arguments` forwards to the full overload with `AddOptions.None`. Both put the result into a local named `objectRef` and return it at once. The same assign-then-return pattern shows up in the device and module services and in the other add-object services. So this is a cleanup across those files, not a fix in one place.

I'll return each expression directly. The evaluation order, the arguments and the return types stay the same, so callers see no difference. Locals that are actually used further on, like the `objectRef` built from a stub before a later call, stay where they are. No new tests are needed. The returned reference should still match the created node's handle and GUID.